The keyboard-navigation code in our Esign forms is full of casts that add nothing. It casts the date control to its own type just to hook KeyDown or clear TabStop. It casts a tab page to TabPage only to read its Parent. The same clutter repeats in every form that walks its control list, which makes the Enter/Tab/Shift+Tab handling hard to read and review. I want these spots simplified so they read plainly. Focus movement, tab-page switching and date-field handling must behave exactly as they do now.

Each navigation routine looks up a control by name into Allctrls, probably the Control array that Controls.Find returns. It then branches on the type name: "AdvancedEsign.Date" or "System.Windows.Forms.TabPage". Inside those branches it casts Allctrls[0] to Date or TabPage before touching KeyDown, TabStop or Parent, and before passing it as the sender to obj_KeyDown. As far as I can tell those members come from Control, and obj_KeyDown's sender is probably typed as object. So the casts change nothing at compile time. They only repeat the type check the string comparison already did.

Where the concrete type is really needed, I keep it. Parent is still cast to TabControl to reach SelectedIndex and SelectedTab. The value given to SelectedTab is still cast to TabPage. Only the inner TabPage cast used to reach Parent goes. I'm not rewriting the type-name string checks as pattern matches. That would be a separate behavioural review, and I want this to stay a pure tidy-up.

The one real risk is member hiding. If the Date control, or TabPage, redeclares KeyDown, TabStop or Parent with `new`, dropping the cast would bind to the base member instead. I still need to check Date's declaration, and confirm that TabPage.Parent resolves to the same member either way. The same cleanup applies to the sibling forms with identical navigation code. There, ProcessCmdKey's keyData is already a Keys value, so wrapping it in (Keys) is also redundant. For testing, I'd pin down several cases. Enter on a date field should still advance focus. Tab should still select the right tab page and move into it. Shift+Tab on a tab page should still decrement SelectedIndex only when it is above 0.